When a user types a new workspace name that already ends in ".jvw" (for example "Plant.jvw") in the New Project dialog, the resulting path gets the extension doubled instead of ending in a single ".jvw". Typing the name with or without the extension should give the same result, "Plant/Plant.jvw" under the chosen folder.

In NewProjectHelper.ValidateSettings the workspace name is trimmed and passed to StripExtension with ResFile.EXT_JHW, the hardware extension, not the workspace one. So a name like "Plant.jvw" keeps its ".jvw" and the extension is probably appended again later. StripExtension has its own flaw: it lowercases both strings and cuts at the first IndexOf match. That means an extension appearing mid-name truncates everything after it. I switch the call to EXT_JVW. In StripExtension I test EndsWith with ordinal comparison and cut off exactly the extension's length. The validity check should also use GetInvalidFileNameChars rather than GetInvalidPathChars, because this string is a file name and separators must be rejected.

The test calls ValidateSettings with "Plant.jvw", the first display template and pfJVER_PC. It asserts the call succeeds and that the workspace path is the folder plus "Plant" plus "Plant.jvw". Adding a using for the Display namespace brings in JVDisplayTemplates.